The synchronous setter methods for the MCU device tags each store the result of a completed set call in a local named `ignored` that is never read afterwards. Analyzers and readers flag these as unused locals. That noise hides real warnings, and it suggests the value was meant to be used. The setters should plainly show that the returned Unit is thrown away, while they still read the result's `Value` so that a failed set is surfaced exactly as it is today. The same cleanup is wanted wherever the sibling device file uses this pattern.

Each synchronous setter in this file follows one shape. It takes the connection from the `Steuerungseinheit_MCU` instance, casts it to `ITelmeRixClientCommunicationCS`, and calls `SetClientTagTaskAsync` with a tag number (100026 through 100029 here), the value, `this.os`, `this.oq`, an optional timeout and the cancellation token. It then blocks on `GetAwaiter().GetResult()` and reads `.Value` from the `Result<Unit>`. That value goes into a local `Unit ignored` that nothing reads. The comment above the first one already says the read exists only to surface the outcome and that the Unit carries no data.

So nothing is wrong with what happens at run time. The problem is that a named local receives a value and is then dropped, which is the classic "assigned but never used" pattern. Tooling reports it, and a reviewer has to stop and wonder whether something was supposed to happen with `ignored`. This repeats for every tag, in both the plain and the timeout overload. The other device file has the same habit with a local called `unitVar`, and its doc comment even explains that `unitVar` exists only to take that value.

The code points to two other fixes, and I don't want either. The first is to drop the `.Value` read and just call `GetResult()`. That would quietly change behaviour, because reading `Value` is what turns a failed result into something the caller sees, most likely an exception. A bare `GetResult()` would let an error Result pass silently. The second is to silence the warning with a pragma or a suppression attribute around each method. That keeps the misleading local and adds more noise. A C# discard keeps the expression evaluated, `.Value` included, and says clearly that the result is thrown away on purpose. It is also a one-token change per site, so the generated-looking uniformity of these methods stays intact.

A few edge cases need checking. A discard only acts as a discard when no variable or parameter named `_` is in scope. Otherwise `_ =` becomes an ordinary assignment to that symbol, so I need to confirm none of these methods has one. F# `Unit` is often represented as null at run time. That did not matter for the typed local and does not matter for a discard either. The language version must support discards, which is probably already true, but it is worth a look at the project settings. Ordering and blocking behaviour stay the same, because the awaiter is still obtained and `GetResult()` is still called before `.Value`.

The same rewrite belongs in the sibling file's `set_twindrivemode` and `set_twindrive_inchingstart` overloads. There the whole call chain is written inline and assigned to `Unit unitVar`. Its doc comment's sentence about `unitVar` existing only to take the value should go, or the comment will name something that no longer exists. The comment in this file needs no edit, because it speaks of the value being discarded and never names the local. I should also search the project for other `Unit ignored` or `Unit unitVar` sites so the pattern doesn't survive in one place.

A test should pin down that behaviour is unchanged. With a connection stub that returns a successful `Result<Unit>`, a synchronous setter should return normally and send the expected tag number, value, source and target ids, and timeout option. With a stub that returns a failed result, the setter should still surface the failure the same way it did before. That proves the `.Value` read was kept and not lost in the cleanup.